The main menu add-in talks to its command links through one-letter members like h(), g(true) and j(). These say nothing about what they do, so the layout and "More" menu code is hard to read and review. The calls should use names that state their intent, with behaviour unchanged.

In MainMenuAddIn, the layout code decides whether to recreate the menu partly by calling _bar.CommandLinks.h(). That is only a wrapper around HasModifiedFlag(). After rebuilding, it calls g(true) to invalidate the links and reset their state so they redraw properly. When clearing the main menu, it calls j(), which just forwards to ResetLinkStates(). These opaque names hide intent, and the other callers in the popup, renderer and tests use the same kind of short names. So I am renaming across the board. Where a short member only forwards, as h, j, f, b and c do, I drop it and call the real method (HasModifiedFlag, ResetLinkStates, SameLinksAs, LayoutParts, DrawCaption). Where it has its own body, I give it a descriptive name: g becomes InvalidateLinks, i becomes QueryCommandStates, VisibleLinks.g becomes ForgetShownLinks, and di_ becomes ShownLinks.

This is a pure rename, so no logic changes. Every call site has to be updated at once or the build breaks. The side caption rendering test should keep passing through the new LayoutParts and DrawCaption calls.